The e-invoice workflow has no screen for a company's invoice paths. Users need a form that lists every path and shows the details of the selected one below the list, so paths can be browsed and inspected in one place.

The test project already opens screens by name through Ekran and checks grid rows through Wiersze. For example, FormStatusyGM is checked on ESG_BLOKADA_ZWRACANIA. There is no equivalent screen for paths. The new FormSSciezki puts a read-only grid, ucSSciezki, on top. The grid is filled from SSciezkiDAL(ParametryFK).ZwrocListe(false) and has the Nazwa, Opis, Symbol_Rejestru, Symbol_Dokumentu and Czy_Aktywna columns. Its four buttons are switched off through UstawPrzyciski. Below the grid is ucSSciezkiSzczegoly, which is configured against the list in KonfigurujUC. I configure the details before the list, probably so the details control is already following the list when the list loads. I reuse the FormWzorzec/UCWzorzecLista pattern rather than writing a custom form.

The test should pin down that the details follow the list. It takes the first row of ucSSciezki as an SSciezka and asserts that the teNazwa control inside ucSSciezkiSzczegoly shows that row's Nazwa. This depends on the test data having at least one path. I still need to check that UCSSciezkiSzczegoly has a control named teNazwa and follows the list's current row.